Under Mono, closing the document in the last tab while that tab is selected goes wrong. Mono's tab control reads the old selected index while it moves focus off the removed page. Closing the rightmost open tab should work the same as closing any other tab, with the selection landing on a neighbour.

Right now the close path disposes the watcher. Then, if tab_page.Parent is a TabControl, it removes the page from TabPages, and it disposes the page either way. When the removed page is the selected one and sits at the last index, Mono looks up the old SelectedIndex while shifting focus, and that index no longer points at a page. My fix is to step the selection back by one before removing. That only happens when the page is selected, its index is greater than 0 and it equals TabCount - 1. Stepping back for every close would move the selection needlessly. A sole tab at index 0 has nowhere to step, so it is left as is. Reading Parent once with an as-cast keeps the check tidy.

The test should pin this down. It selects index 1 of three tabs, closes it, and checks that a new document reuses the freed slot while the other tabs stay put. Selecting the last tab and closing it should also leave a valid selection.